The UI test harness for Form1 lets one test leak into the next. Form1 keeps its communication state in static fields, so a test that fails in the middle of an exchange leaves that state behind for whichever test runs next. The form timer can also keep ticking while the fixture tears down or right after the port closes. Reading the list of open forms can throw while a timer-raised message box appears or disappears. Each test should start from a clean, fully drawn form and end cleanly, so that failures stay confined to the test that caused them.

Today the fixture constructor creates Form1, shows it, starts the watcher thread and returns straight away. Nothing resets Form1's static fields, so whatever a previous test left there, such as a half-finished exchange, carries over. The first click in a test can also arrive while the window is still being drawn. Dispose sets running to false, joins the watcher, and only after that stops each Form1's timer inside the loop that disposes the forms. That means the timer can keep ticking, and popping message boxes, up to the moment its form is disposed.

The cleanest reset I can see is reflection over Form1's static non-public fields, giving each a fresh Activator.CreateInstance of its field type. This does not depend on knowing the field names, and it covers any static state added later. The risk is a field type with no parameterless constructor, or a string field, where Activator.CreateInstance probably throws. I need to check Form1's statics to confirm they are all collections or similar types. Setting them to null would be simpler, but the form would then likely hit a null reference on first use, so fresh instances are better.

The 200 ms wait already sits inline in WaitMessage. I want the same wait after the constructor, after the port-closed wait, and in Dispose, so it becomes a shared Settle helper. It still spins through WaitUntil rather than Thread.Sleep, presumably so that the message loop keeps pumping while it waits. The try/catch around reading Application.OpenForms currently lives only in Watch. WaitMessage reads the same collection without that protection, and it can throw InvalidOperationException when a timer's message box changes the collection mid-enumeration. A retrying OpenForms helper fixes this, and Watch, WaitMessage and Dispose all use it. The helper loops until a snapshot succeeds, which assumes the collection eventually stops changing. That is reasonable, since the changes come from a box opening or closing.

In Dispose, the order matters. I stop every Form1 timer first and let in-flight ticks settle. Only then do I stop the watcher, so that any message box a last tick raises still gets answered instead of blocking. After that I dispose the forms using the fresh snapshot.

A test that pins this down should deliberately abandon an exchange mid-way. The next test should then see Form1's static state freshly constructed and get no stray message box from the previous timer. Running the suite repeatedly in different orders should then give stable results.